In the test class for the main form, one test that reopens a second fMain instance to check that settings persist builds its own inline lambda to read private fields by reflection. That duplicates the class's existing helper for reading private fields, which only works on the shared form. The test should read fields of any form instance through that one helper, so the reflection code lives in one place.

The test class has a helper, Field(name), that looks up a non-public instance field on fMain by reflection and reads it from the class's `form` object. The persistence test creates a second `fMain` called `again` and invokes its private ProgramStarting method. Because the helper is tied to `form`, that test declares a local Func<string, object> that repeats the same GetField call with the same binding flags, but against `again`. It then uses it to check cbLoc, rbTimeOfDay, cbHour, cbMinute and cbTimed. Two copies of the lookup can drift apart, for example if the binding flags change in only one.

I'll give Field an optional fMain parameter that defaults to null and read from `target ?? form`. Every existing call keeps its behaviour without edits. The persistence test can then pass `again` and drop its lambda. I could add a separate overload or a generic helper, but the optional parameter is the smallest change that matches how the helper is already used. A null target can only mean the shared form, which is what callers want. The assertions keep their expected values, including the check on Properties.Settings.Default.TimeFormat. The test should still pin down the same restored location, radio button state and time strings.